The structural equality and hashing members on GanttViewState are hard to read. In GetHashCode, the running accumulator is called `num`. In both Equals overloads, the instance being compared against is called `obj1`. These names say nothing about what the values are, so every review of these long expressions takes longer than it should. I want the members to read clearly: the accumulator should be named as a hash and the compared instance as the other state. Behaviour must not change at all. Every hash value and every equality result has to stay exactly what it is today.

GanttViewState implements custom structural equality by hand. GetHashCode(IEqualityComparer) starts an accumulator at zero and folds in each field in a fixed order: selectedWbsNode, then selectedActivitySubView cast to int, and so on through structureProcessor. Each step uses the familiar mix of -1640531527 plus the field hash plus (acc << 6) + (acc >> 2). The method ends by returning the same mix applied to filterGroupSortOptions. Equals(object, IEqualityComparer) pattern-matches obj to a GanttViewState and chains a long conjunction. It starts with filterGroupSortOptions and works backwards, finishing with equalsFromExpandAllCommand(this, ..., comp, null). The plain Equals(object) override casts with `as` and delegates to the typed Equals.

The problem is purely one of naming. The accumulator is `num` and the pattern-bound instance is `obj1`, and neither tells the reader what it holds. In a twenty-line hash fold and a single very long equality expression, those names make it harder to check that each field pairs with the right counterpart. I am renaming `num` to `hash` and `obj1` to `other` in all three members. The same kind of cleanup is happening alongside in other files: row-data hashing, the pred/succ table code, and the filter loops that drop `actIdx * 1`. This keeps the naming consistent.

I am deliberately not restructuring anything. I could replace the manual fold with HashCode.Combine, or split the equality chain into helper calls, but either would change the hash values or the evaluation order. Other code may depend on these matching the generic comparer's behaviour, and that still needs a look before anyone alters semantics. The field order, the constant, the shifts and the ternaries for showExceptionLines and showHistoryAnnotations all stay exactly as they are. Only the identifiers change. The arithmetic remains unchecked by C# default, so overflow wraps as before.

The edge cases are about renaming correctly rather than about runtime behaviour. Every occurrence of `num` inside GetHashCode must be replaced, including those in the shift terms and in the final return expression. A single missed one would mix a stale value or fail to compile. In the Equals chain, each `obj1.field` must become `other.field` for the same field. The call to equalsFromExpandAllCommand must receive `other` in the second position. The `this is not null` guards and the `return 0` / `return false` fallbacks are untouched. In Equals(object), `other` is a new local, distinct from the `obj` parameter. It does not clash with the typed Equals(GanttViewState obj) overload, which keeps its own parameter name.

Nothing else needs to change in this file. The renamed locals are private to their methods, so no callers are affected. The sibling renames in other files are independent. I should just make sure none of them reference these locals, which they cannot, since the locals are method-scoped.

A test should pin behaviour down rather than names. Build two GanttViewState instances with identical fields and assert that Equals returns true and that the hash codes match. Then vary one field at a time, such as showExceptionLines, filterGroupSortOptions or the unification tree, and assert that Equals becomes false. Ideally, capture the hash of a fixed instance before the rename and assert the same value after it, since the fold is deterministic for a given comparer. Also check that Equals(object) returns false for null and for an object of another type.